When a push about a monitoring arrives while the monitoring page is open as a modal, the app can crash. This happens if the user's list of followed monitorings has not loaded yet. In that case the follow request should still be shown rather than crashing.

The code runs when the modal stack contains a MonitoringPage. It takes the last such page and asks whether its ViewModel.MonitoringFollowed contains an entry whose ID equals idMonitoring. The existing comment says this relies on the list already being loaded and admits a null list would throw. A push can come in before that load finishes, so calling Any on a null MonitoringFollowed throws and the request is never shown.

I want a null list to mean the user follows nothing. With the null-conditional Any compared against true, a null list or no match both lead to Show1SAFERequestFollow, and only a confirmed match suppresses it. A plain null guard that skips the request would hide it wrongly. Initialising the list in the view model would also be possible, but it reaches beyond this spot and needs a look at how the load assigns it. I'll also rewrite the comment.

Tests should cover three cases with the page open: a null list shows the request, a list containing idMonitoring suppresses it, and a list without it shows it.